Saving the last student ID can add a new row to tb_saveUltimoIDAluno instead of replacing the stored value. The table can then hold several IDs. It should keep a single stored value that is overwritten with the new ID each time.

Right now the command text depends on dt.Rows.Count. If dt has rows, the code runs an UPDATE that replaces N_ULTIMOIDALUNO = @antigo with @novo. If dt is empty, it runs an INSERT of @novo. Whenever dt comes back empty while the table already holds a value, the INSERT adds a second row, and each later save can add more. The row count is probably the wrong signal for whether a stored row exists. I will drop the branch and always issue the UPDATE, using the same @novo and @antigo parameters and the same transaction.

The cost is that if the table is truly empty, or lastId does not match the stored value, the UPDATE touches nothing and gives no error. I still need to check that the row is created somewhere else before this runs. A test should save twice and assert the table ends with exactly one row holding the latest novoId.